The feedback window in the main menu does not actually deliver anything. A player can open it, type a message and press send. The window then closes and the input is cleared the next time it opens, but the text never leaves the game. It should be mailed from the configured sender address to the configured recipient, so that player feedback reaches us. The mail server's host and port should be configurable in the scene data like the other mail settings. This would also let tests point it at a local server and check what was sent.

Today FeedBackWindow already carries FromMail, ToMail and MailPassword, but SendFeedback(string text) has an empty body. The UI flow works around it: clicking FeedbackSendBtn closes the window, and reopening it shows an empty FeedbackInput. The existing menu test checks only that flow, so it passes even though nothing is sent. The missing piece is the transport, plus a way to say where the mail goes.

I plan to give the component two more serialized fields, MailHost and MailPort, next to the existing mail settings. SendFeedback then opens an SmtpClient on them, sets a NetworkCredential built from FromMail and MailPassword, and sends a message from FromMail to ToMail with the subject "Feedback" and the typed text as its body. Wrapping the client in using releases the connection after each send. Plain System.Net.Mail needs no extra dependency. Keeping host and port as data rather than constants means the scene can carry the real server while a test swaps the port.

To drive that from tests, BootToChoice and BootToHub take an optional Action<JObject> and hand it through to TestGame.Boot as data. The test can then set Scenes/MainMenu/FeedBackWindow/MailPort to a local netDumbster server's port. That depends on TestGame.Boot accepting a data callback and applying the JSON to the scene, which I still need to confirm. The test data probably also has to supply player@example.com and feedback@example.com as the addresses and a host the local server listens on; those values need checking. The send is synchronous, so the assertions can run right after the click. An unreachable server would probably throw inside the click handler, and that case is not covered here.

The renamed test, LinksOpenTheirPagesAndFeedbackIsMailedAndCleared, keeps the link checks. It then asserts that a single mail arrives with the body "Great game" right after the first send. Next it checks that the reopened window still starts empty. It types and sends "More tracks" in the same window and expects two received mails, one with that body. For every mail it checks that the sender is player@example.com and that there is exactly one recipient, feedback@example.com. Together these checks cover delivery, content, addressing, and that each send produces exactly one message.